The menu code uses old names for the action UI enums: UR_Title and UA_UserInterface here, EActionUseArea_MainMenu and similar in other menu classes. These no longer match the renamed action API, so the menu code has to move to the current names to build. The modeling refactoring menu items also need to report a help context, since they have no help topic of their own.

Right now this menu item reads its caption once, using ActionUIResource.UR_Title, and caches it. Its Context property builds a fresh context on every access with ActionUseArea.UA_UserInterface. The same enums show up under other old spellings in the neighbouring menu classes and the interop helper, such as EActionUseArea_MainMenu and EActionUIResource_Caption. Those spellings now collapse into MenuCaption and InMainMenu. I'm keeping the caption cache and the fresh-context-per-access behaviour as they are and only swapping the identifiers, because Enabled depends on comparing both of its checks against a single context it captured itself.

The menu item interface probably now wants a HelpContextId. These refactorings have no help topic, so a constant 0 is enough. That 0 still needs checking against how the IDE treats "no help".

The other menu classes change alongside this one. Their images and the item location enum also move, for example to SmallImage, MenuImage and otamlAfter. A test should check that the caption still comes from the action's descriptor in the main-menu context and that HelpContextId returns 0.